When User Defined is chosen in the strategy report and the user clicks the portfolio list, the market watch portfolios saved in the user's Portfolio\Market Watch folder (for example one saved as MYPF) should be offered. The same holds for the query tracker's portfolio list and for the lists of saved column profiles in the market watch header menu, the preferences dialog and the column profile window. Where these lists come up empty, users cannot pick what they have already saved. They should list every saved item by name.

Every one of these lists is filled the same way: a folder path is built from the startup path, the user id and backslash-joined parts such as "\Portfolio\Market Watch" or "\COLUMNPROFILE", and then Directory.GetFiles(folder) is called on it. The tests write files to names like folder + "\MYPF.pf", and in two cases to "\COLUMNPROFILE\CP1.pf" without creating the folder first. That suggests that where these tests run, the backslash is probably a plain character and not a separator. If so, each saved file lives in the parent directory under a name that starts with the folder's last part followed by a backslash, so GetFiles(folder) returns nothing and the list stays empty.

Rather than rework how the folders are built across the UI, I plan to change only the enumeration. I will call Directory.GetFiles(Path.GetDirectoryName(folder), Path.GetFileName(folder) + "\\*"). Where the backslash is a real separator, I expect this to give the same files as before. Where it is not, the pattern matches the flat names. The loops that come after the call, which split each path to get the portfolio or profile name, keep receiving full paths, so I leave them alone. I will use this same pattern in the query module portfolio loop, the column profile window, the preferences dialog, and probably the strategy report's portfolio fill and the market watch header menu, though those two still need a look.

For the strategy report, the test logs on, sets the privileges to user SRTEST, writes MYPF.pf into SRTEST's Portfolio\Market Watch, and opens CFrmStrategyReport. It then checks m_MenuItemUserDefined, calls m_TPComboBoxPortfolio_Click, and asserts that m_TPComboBoxPortfolio contains "MYPF". A finally block deletes the file so other tests are not affected.